Entities that are mapped as their own root class, rather than joined to the IEntity table, come out without IEntity's persisted members. So their CreatedDate, LastSavedDate and Index are never stored. Attachments such as FileInformation need a database-assigned Index and must be queryable by save date. Root-class entities should persist these members the same way IEntity.hbm.xml maps them for joined entities.

GetClassMapping builds a root class with a guid id and a table name. It registers the class in _classes and then maps its value items via SetValueItems. Entities below IEntity normally get CreatedDate, LastSavedDate and Index from the joined IEntity table. A root class is not joined there, so those members simply go unmapped. I could add a join back to IEntity, but the point of the root mapping is to avoid that join. The simpler fix is to have the root class carry the three properties itself, and only when entity.IsEntityType holds. I'll add them after the value items. CreatedDate is marked notnull, and LastSavedDate keeps the default nullability. Index is built with a PersistedGeneratedIdentifierAttribute so the database numbers it as an identity column. The two dates use PersistedStateAttribute. I resolve each member with entity.Navigate and reuse GetProperty rather than hand-building property elements.

The doc comment on GetClassMapping should mention these members. A test should save two attachments with the same name for one owner and flush. It should then check that both get distinct positive Index values, that data round-trips, and that querying FileInformation ordered by LastSavedDate works. Listing the owner's attachments should return both IDs.